When a new selection replaces the current one in the design view, the slider-zone and link branches compare against object type values that those objects probably never report. Their updates are then skipped. These checks should use the object types that slider zone and link model views actually carry, so those selections are handled.

Today the selection handler checks newSelection.ObjectType against ObjectType.SliderZone before casting both zones to SliderZoneControlUIModelView. A later branch checks ObjectType.LinkDevice before casting to LinkModelView. The comments treat the ObjectType test as a type test. That only holds if the value matches what those model views report, and those are probably SliderZoneControlUI and Link. If so, neither branch runs, and the link branch never reaches its update path. Other parts of the project are moving from aliases such as AssignedLink and LightingShadeGroup to canonical names like Link, ShadeGroup and SwitchLeg. I'll follow that here and keep the existing style instead of changing the checks to `is` tests.

The casts still throw if some other object reports these types. So I need to check which classes return SliderZoneControlUI and Link. I also need to find any remaining uses of the old names elsewhere. A test should select a slider zone and then a link, and confirm that each branch runs and completes its cast without throwing.